Deleting a contact fails against an API that requires authentication, because the auth token the caller supplies is never sent. Also, a "since" timestamp carrying a "+" offset can be misread by the server. Contact sync and deletion should work reliably.

In this contact service, DeleteContactAsync(string id, string authToken) accepts a token, but it calls _client.DeleteAsync with only the URL. Its doc comment even admits the token is ignored. The listing call builds "?since=" by interpolating since.Value with the "o" format straight into the URL. A round-trip timestamp contains colons, and with an offset it contains "+", which a query parser probably decodes as a space. I escape the formatted value with Uri.EscapeDataString instead of switching to a different date format, because the existing comment relies on "o" for unambiguous parsing. I pass authToken through to DeleteAsync and drop the misleading comment.

I still need to check that _client has a DeleteAsync overload that takes a token, the way GetJsonAsync does. The image, video and story services repeat the same patterns, so they need the same fixes. A test should confirm that a positive offset arrives encoded as %2B, that the server parses the value back to the same instant, and that the delete request carries the auth token.